Client-side code cannot raise UserNotFound, or several related error types, with only the usual eight error arguments. These are errors where no server fault exists. Callers should be able to build these errors from errorId, category, message, severity, target, inner exception, recommended action and connection id alone.

Today UserNotFound has only the full constructor. It takes the eight standard arguments, then a fault cause, fault messages, the principal and the unresolved flag, and stores _principal and _unresolved. A client-side error, such as a name lookup failing before any server call, has no MethodFault and no LocalizableMessage list to pass in. Every caller would have to spell out null, null, null, false. I'm adding an eight-argument overload that chains to the full constructor, passing null for fault cause, fault message and principal and false for unresolved. Chaining with this(...) rather than calling base directly keeps a single path that sets the fields.

The same overload goes on FileNotFound, RuntimeFault, SecurityError, NotFound, InvalidDatastorePath, DuplicateName and ManagedObjectNotFound. The number of trailing nulls differs per type to match each full signature. A test should run cmdlets that fail on the client side and check the messages. Examples are "Duplicate name." from New-DrsClusterGroup and New-VIRole, and "File not found." from Set-FloppyDrive with a bad image path.